Module1's page-detection and flattening routines have opaque names, kj and kl. Call sites and doc comments such as "kj then kl" read as gibberish to anyone maintaining the unfold and preview code. I want these steps, and the related helpers, to have names that say what they do.

In this file the preview path calls Module1.ReadSnap and then Module1.kj to fill the four border tables on the snap. The doc comment on the unfold worker describes its steps as "kj then kl". In Module1, kj finds the page and its border curves. It calls itself again after rotating the source for skew correction. kl flattens the found page. I'm renaming them FindPageBorders and FlattenPage. I'm not wrapping them in new aliases, because the old names carry no meaning worth keeping. A plain rename keeps the behaviour identical, including the recursive call with skew set to 0.

In Module1 the same cleanup renames the step counter et to previewStep and std.ay to std.basic_string in the interop signatures. It also drops the thin nr, nv and nw wrappers in favour of direct ImageConstruct, ImageDestruct and StringAssign calls. The unfold worker's calls to kl in this file probably need the same treatment, so I'll search for every remaining kj and kl. A build plus one preview and one unfold run should confirm nothing is left dangling.